Test promo setup lives in the shared test base class, while another test builds its own promos with a local lambda using a different key suffix. Promo seeding should be one shared helper next to the other seed data, so every test creates promos the same way.

Right now the promo verification test and the booking test call a protected static Promo helper on the test base class. That helper adds a PromoTbl with key code + "K", a start and end offset from today, and an active flag. The offers test ignores it. It has its own lambda that builds promos with key code + "1" and adds them by hand. Promo creation is really seed data, like the trip builder in the TestData class, so I'll move it there as a public static method. It opens its own SelriRixEntities context, saves, and returns the entity so callers still get its Id.

The base-class helper goes away, so every caller has to change. In this test that is the five promos LIVE, COAST, SOON, GONE and OFF, and the arguments stay the same. The booking test's FJORD promo changes the same way. The offers test drops its lambda, and its expired promo uses start -10 and end -1. The existing assertions should still hold and need no changes. The one thing to check is that the offers test doesn't look up a promo by its key, because the suffix is now "K" instead of "1".